Bonuses the game server hands out are credited, but the player sees no popup for them. Each bonus received should be shown in its own popup, one after another. A daily bonus should use the daily bonus popup where the scene has one, and any other bonus should use the popup matching its reward, rubies or gold.

The integration layer collects bonuses from the game server as a list of BonusResponse. If a callback for showing gifts and bonuses is registered and the list is not empty, it hands that list on. GlobalLogic has nothing to receive it yet, so I am adding a static method there that walks the list. A bonus with day >= 0 is a daily bonus. It goes to DailyBonusPopup, but only when PrefabLibrary.PopupExists reports that popup for the current scene. A daily bonus in a scene without that popup falls through to the reward-based choice, so it is still shown. RUBIES bonuses go to BonusPopupRuby. Every other reward type goes to BonusPopupGold.

I put the ruby and gold popups through GuiBase.AddPopupQueue so that several bonuses appear in turn and do not stack on top of each other. DailyBonusPopup.ShowPopup is called directly. Whether it queues itself still needs a look, because two daily bonuses arriving together could otherwise overlap. The lambdas capture the foreach variable. Under C# 5 semantics each iteration gets its own variable, but the project's compiler version is worth confirming. The callback also has to be wired to this method somewhere, probably at startup.

A test should pin down four things. A daily bonus picks the daily popup only when it exists. A daily bonus with no such popup falls back to the reward-based choice. Rubies go to the ruby popup. Any other kind goes to the gold popup.